The test suite is being cut back to behaviour we actually intend to keep and support. In the bank and social tests, two checks pin incidental details rather than real features: share buttons setting their flags, and the empty promo "enter" button doing nothing. These should go.

ShareButtonsOnlySetTheirFlags clicks button_share_pause, button_missionend_share and button_achievement_share. It then asserts only that the three Stuff.share_screenshot_* flags become true. Nothing downstream is checked, so the test probably locks in a stub more than a feature. In the promo test, clicking Panel_promo/Button_enter and checking that Label_code still reads "ABC123" pins a handler that the test's own comment calls empty. Both are assertions on no-op or placeholder behaviour. I would rather drop them than keep them alive if that code changes. The same pruning is happening in the mission, start, enemy and debug tests, alongside removing armour and helmet absorption from PlayerHealth.

I keep the rest of the promo test intact. It still sets the code text, clicks Button_clear and asserts the label is empty, so the clear path stays covered. ReplaysPanelOpensOnceThenEveryplayShows is untouched. Before removing anything, I'll check whether other tests or code still reference those share flags.